The client currently sends login, logout, registration, profile updates and every other API call to the game server as plain HTTP. The server is moving to HTTPS, so the client must reach it over HTTPS at the same address and port. Otherwise these requests stop working and credentials keep travelling unencrypted. The in-process game start and the server tests must also connect over HTTPS.

Today, in ApiManager, the login, logout, register and update-info URL properties and GetUrl each build their address the same way. Each one parses host.Address into an IPAddress, wraps it with host.Port in an IPEndPoint, and prefixes the result with "http://" before appending the route. Because the scheme is written out five times, each spot has to switch to "https://". A shared helper or a configurable scheme would tidy this up, but that is a larger refactor. A direct swap keeps the change small and keeps the behaviour obviously the same apart from the scheme. Host, port and path composition stay exactly as they are.

The client talks to a raw IP, so the certificate will not match a hostname. Validation therefore has to come from trusting one specific certificate rather than the normal chain. GameStart sets Engine.HttpProxy to https and points Engine.TrustedCertificateFile at a per-port .cer file in the temp folder. How the engine and the server produce and use that file probably still needs checking. The tests build HttpClient with a callback that accepts only GameServer.Certificate's thumbprint. A test should pin down that register, warm-up and login all succeed over https against that certificate.